The change tracker misbehaves when an object is shared by two tracked parents, or when a collection gets a null item. If one parent drops a shared child, the tracker stops watching it even though the other parent still holds it. Adding a null to a tracked collection should be tolerated. Changes should keep being reported correctly in both cases.

Today, when a parent's set of children is reconciled or a collection raises a change with OldItems, every child that leaves that parent is passed straight to Detach. The `children` map can list the same object under several parents, so a child shared by two parents loses its subscription as soon as either one drops it. Later edits through the surviving parent are then missed. Before detaching, I want to ask whether any other key in `children` still contains the child, and skip the detach if so. A scan with Any over the map is the simplest fix. Reference counting would need its own bookkeeping to keep in sync, so I avoid it. The cost is probably small for trees of typical size.

The collection path iterates OldItems and NewItems as untyped lists, so a null entry reaches `children[sender]` and Attach. Filtering with `OfType<object>()` skips nulls. The test adds `null!` to `root.Items` and checks that the last observed sender is still `root.Items`, which shows the change is still reported without anything breaking.